The report container and several report classes are hard to read because their names no longer say what they hold. The field behind the Report property is called as if it held a Windows control, but it holds an IReportObject. A thread helper has a misspelled local, a saved report's id sits in something called a return value, and SQL strings and bucket labels have vague names. There are also needless temporaries and a format call with nothing to format. I want the names to describe their contents, with behaviour left exactly as it is, so that later work on these reports is easier.

The container keeps the report it runs in a private field named m_oControl. SetReportType creates that object by reflection from the report type and casts it to IReportObject, and the public Report property hands it out. Nothing about it is a control. The name misleads anyone reading the run, load and save paths, and it does not match the property. I will rename the field to m_oReport everywhere: the reflection call, the title and licence lookups in SetReportType, the processing loop, the two load and save handlers, the cancel branch, and the XML comment that warns against calling Run, Load or Save first. The field is private, so the rename stays inside this class.

Several smaller names in the same file are worth fixing while I am here. TaskProcess and TaskProcessSlow both use a local named oTooL, with a stray capital L. In the column-width routine, f holds the widest measured width, so fMaxWidth says that directly, and the temporary string s can go into the MeasureString call. In btSave_Click, iRetVal holds report.report_id and is then passed to sp_Insert_SavedReportBuckets.Execute, so iReportId fits. A few temporaries add nothing. The parse routine declares ulVal at the top only to return the result of Convert.ToUInt64, and UpdateCounters stores DateTime.Now in dNow just to subtract m_dStart. The reset code passes a literal with no format items to String.Format, so a plain string does the same job.

I could leave these alone and fix only the misleading field. But the other reports use the same loose naming: sQopts for the SQL string, sBuckets for a single label, struct2 for a SHARE_INFO_2. Renaming them in the same pass keeps the vocabulary consistent, sSQLQuery and sBucketLabel and shareInfo. In the interface I will rename the parameters to sDrive and oArray. Parameter names are not part of a C# method signature, so the report classes keep compiling. Any call that uses named arguments would break, though, and I still need to check for those.

Behaviour has to stay the same, so each edit needs a closer look. Dropping the (ValueType)0 casts still boxes an int zero, as before. String.Format with no braces returns its input unchanged. Returning Convert.ToUInt64 directly keeps the FormatException for leftover text that the comment describes. Inlining s keeps the ToString call on each cell. The loop in the width routine still starts from the header caption width and still adds 20 pixels at the end. Two things stay as they are: the duplicated GetDataTableResult call in the load handler, and the size-before-count order of the Execute arguments. Changing either is outside this task.

Other files that touch the container are probably unaffected, because the field is private and the Report property keeps its name. I still need to search the whole project for any leftover use of m_oControl, for instance in designer code, and check the rest of the project for named arguments on the interface methods.

Tests should pin down that nothing visible changed. The unit parse should still turn "12 KBytes" into 12000, and should still return 0 for "No Data" and "0 Bytes". A save followed by a load should bring back the same rows. The elapsed-time label should still read "Time: 0.000 secs" after a reset. Column widths should not change for the same data. A full build confirms that every reference was renamed.